Several accessors on the certificate wrapper have names that do not match what they return. The method called "signature digest" returns the signing algorithm name, "version" returns the public key length, "subject key hash" returns the version text, and "issuer name" returns the friendly name. Callers in TLS handshake handling and PDF certificate code read wrongly because of this. The accessors should be named for what they return, and every caller should be updated, with no change in behaviour.

In the TLS handshake code, the certificate-processing paths for both the older protocol and 1.3 set remoteSignatureScheme from the peer certificate's GetSignatureDigest. The paths that send the local certificate set localSignatureScheme from GetSignatureDigest in the same way. That accessor actually returns the certificate's signing algorithm, such as "sha1RSA". A validation routine elsewhere compares its result against exactly that string. The name makes these assignments look like they pick up a digest. The real fix is to rename the accessors on the wrapper: GetSigningAlgorithm, GetKeySizeInBits, GetVersionText and GetCertFriendlyName. Adding aliases is the other option, but aliases would leave the misleading names in use.

This is a pure rename, so every caller has to move in the same step or the build breaks. That includes the four signature-scheme assignments here, SecurityParameters' key-length checks, the public Certificate properties, the signature-data getters and the request-info formatting. The properties PublicKeyLength, SignatureAlgorithm and Version keep their public names. The request formatter's "{4}" placeholder was filled from GetVersion, which already returned the public key length. Moving it to GetKeySizeInBits does not change its value, so whether the label for that slot reads correctly still needs a look. Tests should confirm the handshake still records the same signature scheme strings and the properties return unchanged values.